Box report rows lose the store's display name. When a report comes back from the database with an Entity column, each BoxReport keeps the store code but leaves the entity name empty, so screens and exports cannot label stores by name. The name should be kept when a report is loaded.

Today the BoxReport reader constructor pulls Period, EntityID, Store, FiscalYear and Year with MxDataUtility.TryGetValueFromReader, but it never reads the Entity column. So _entity stays Nothing even when the query returns it. The fix is to read "Entity" as a String with a Nothing default, alongside the other optional string columns. That way readers that lack the column still load as they do now, and I am not adding a required field. I'm assuming _entity and an Entity property already exist on the class. That needs a quick look.

In the J32 sales KPI test I'll add an Entity column to the table fed into BoxReportList, with "Store One" and "Store Two". I'll assert that the names survive a second load through boxes.CreateReader(). This pins both the read path and whatever writes Entity back out into the reader. The existing turnover and difference assertions stay as they are, and they confirm that the extra column doesn't disturb the numeric fields.